When one player plays a spell, trickery or cooperative card on a creature, every player's gameplay record counts it, not only the record of the player who played it. Each player's record should count only that player's own plays. Otherwise any stats or achievements built on these counts go wrong.

The handler OnPlayCardOnCreature in the gameplay record runs for every record when a card is played. It checks only that the turn taker is a Player. It never compares that player with the record's own _player. So NumberOfDiplomaticCardsPlayed, NumberOfSpellCardsPlayed and NumberOfTrickeryCardsPlayed go up for all players. The lightning-strike-in-palace count for MAG04 also goes up for all players, and it probably drives an unlock once it reaches 1.

I'll add a _player.Equals(turnTakerPlayer) condition to each counting branch. I'm not returning early, because the hero branch may hold other logic that should still run for every record, and that part needs a look before anything there changes. The comment should also say the counts are now per player. For the test, the spell-play test starts the message registers so the records receive events. It then checks that only the caster's NumberOfSpellCardsPlayed is 1 and the other three players stay at 0.